Several form behaviours are wrong on the mobile client. On devices other than Windows Mobile, after the soft input panel opens for one field, no later field can open its input form. A list view numbered 650 is built as a touch list, although 650 belongs to the list-view group. Text after an icon in touch lists sits in the wrong place at screen factors like 1.5, and a factor below 1 aborts the row. Buttons 306, 307 and 309 do not start their processes. All of these should work, and the other form class should behave the same way.

When a field asks for input, the form first sets CanCallIForm to false. On any device that is not WinMobile, SIPMode becomes true, the soft input panel is enabled, and the method returns. CanCallIForm is never set back to true on that path, so every later field is blocked from opening input. The fix is to set it to true again just before returning, so the next field can use it. The same early return exists in the other form class and needs the same line.

The control builder picks the control type by CTyp ranges. Today a ListView is built for 600 up to but not including 650, and a TouchListDefaultBox for anything above 649 and below 700. That puts 650 in the touch-list range, which is wrong because 650 is the last number of the list-view group. I will make the list-view test inclusive up to 650 and start the touch-list range above 650. That way 651 still gives a touch list, and no value falls between the two ranges or into both.

For touch list items with an icon, a negative Left is turned into a design-unit offset. It is the icon's LeftSpace plus its width plus 2, divided by the factor, because SetTLItemTextPosition multiplies the value back by that factor. The code casts ScreenFaktor to int before dividing. At 1.5 it divides by 1 and the text ends up too far right, and at a factor below 1 it divides by zero. I considered clamping the integer divisor to at least 1, but that still loses the fraction. Dividing by the real factor and rounding with Convert.ToInt32 gives a value that scales back to about the right pixel position. A factor of exactly zero would still fail, but it is probably never used. The same calculation in the other form class gets the same change.

In the click handler, only CTyp values above 310 and below 399 call UpdateData and SetNextStep. Buttons 306, 307 and 309 probably start processes too, but today they fall past this branch. I am adding these three numbers explicitly and leaving the rest of the 300 range alone, since 305 and others have their own branches. Changing the lower bound of the range would also catch 308 and 310, so I list the three values instead. The other form class needs the same condition.

Tests should check these points. A list view with ControlTyp 650 should be a ListView and keep its selection after save and reload. Control 651 should stay a touch list. A click on 306, 307 or 309 should save the data and move to the next step. If the harness can set a device type other than WinMobile, it should also check that a second field can open input after the first.